The shared string helpers in the System namespace have nothing for formatted-text labels. Callers cannot wrap a piece of text as a clickable link, cannot strip existing HTML anchors or RTF HYPERLINK fields down to their visible text, and cannot safely drop user text into a format string when it contains curly braces. Today each caller hand-builds markup or risks format exceptions. The wanted outcome is a consistent, reusable way to do these three things from the common string utilities.

Right now the string utility class offers encoding and other helpers, but nothing that builds or strips links. Label markup is built ad hoc, and text that goes into a format string (for example through FormatSmart) breaks as soon as it holds a literal brace. I want three small extensions next to each other. AsLink returns an anchor whose href is the link target and whose body is the text, with both passed through SecurityElement.Escape so quotes and angle brackets cannot break the markup. Empty or null text gives an empty string, and a null target becomes an empty href. FlattenHyperlinks replaces HTML anchors, which may span lines and use any case, with their inner text. It then does the same for RTF field groups whose fldinst contains HYPERLINK, keeping the fldrslt content, which allows one level of nested groups. EscapeCurlyBraces doubles both kinds of brace and passes null through.

I use precompiled static regexes rather than an XML or RTF parser. Label text is usually a fragment, not a well-formed document, so a parser would be heavier and more fragile. The RTF pattern only handles one level of nesting inside fldrslt; deeper nesting stays untouched, and I accept that. The ZenlaNia BaseExtensions forwarders already pass on AsLink, FlattenHyperlinks and EscapeCurlyBraces so that files without a System import can reach them. Tests should cover escaping in AsLink, empty input, multi-line and uppercase anchors, a typical RTF hyperlink field, null for the brace escape, and text that has already been escaped.